GetModel reads the model from whichever driver was created most recently, even after that driver has been closed. A refresh that opens a short-lived driver and closes it again leaves GetModel pointing at a dead session, so the model and MaxNumberOfPorts come out wrong or fail. GetModel should use the latest driver that is still open.

Right now the constructor stores this in the static lastCreated after building its command roots, and GetModel queries through it. The disposal method removes the session lock and disposes the session but never touches lastCreated. So when a second driver is opened and closed while an older one is still in use, lastCreated keeps the closed one. A manager re-initialising with a module already in use runs into exactly that. I could keep a static list of open drivers and take the last one that is still alive. But nesting is the pattern here, so a lighter fix is enough: each instance keeps the lastCreated value it replaced in a previousCreated field. On disposal, if lastCreated is still this instance, it is set back to previousCreated. The guard matters because a driver closed while a newer one is open must not overwrite the newer pointer.

Disposal out of order still needs a look. If the previous driver was closed first, restoring it brings back a disposed session. I'll update the GetModel summary to say it uses the last driver that is still open. A test should open driver A, then driver B, dispose B, and check that GetModel returns A's model and sets the port count from it.